The task code that works out which Revit version to use for a Revit Server project or model reaches RevitServerInfo through the separate Telsavia.RevitServer namespace. That helper should now live with the rest of the task code in Telsavia.Tasks. Version resolution must behave exactly as before, so crawling a Revit Server install keeps recording models correctly.

Two methods in this class start from RevitServerVersion. The first checks RevitServerInfo.IsRevitServerProject on that version string. The second checks IsRevitServerModel on model.Path. Both then call IsRemote(RevitServerVersion) to decide whether a non-empty ExternalProjectRevitVersion replaces the result; for a remote project an empty one leaves RevitServerVersion as the answer. Every call is spelled RevitServer.RevitServerInfo, which binds through the enclosing Telsavia namespace rather than through the using for Telsavia.RevitServer. With the helper moving into Telsavia.Tasks, that namespace probably stops existing for this code, and the qualified form would no longer bind.

I'll drop the using and call RevitServerInfo unqualified, since it now resolves from the enclosing namespace. Aliasing the old namespace name onto Telsavia.Tasks would also compile, but it keeps a misleading name around. The conditions and branches stay exactly as they are; only name resolution changes. Other files that import Telsavia.RevitServer probably need the same treatment, and that still needs a look. The crawl test over a Revit Server 2024 folder should pin down that a model under the projects folder is recorded with its history's latest version and user, and that an activity is added for it.